When a folder is dropped onto a folder node that has never been expanded, for example an empty folder, expanding that node afterwards does not show the moved folder. The tree should reflect folders added to any node, whether or not it has loaded its children yet.

Right now only some nodes follow their folder's SubFoldersInfo changes: the new-folder command calls SubscribeSubFoldersEvents itself, after it adds the node by hand. A node that has never been loaded probably misses the drop entirely. I will subscribe every FolderTreeListNode in its constructor. The handler will then add child nodes on an Add only when WasInit is true. Until the children load, the first real fill picks up the new folder, so nothing gets added twice.

That changes the new-folder path here. It sets HasChildren = true, expands the node, and builds the node itself with TreeListHelper.FillNodes if it is not found. With the handler always on, that fallback could duplicate the node. So if the node is not yet initialised, I collapse it first and then expand it, which probably forces a real load. I then only look the new node up and return if it is missing. The test should drop a/b onto "empty", expand it, and expect "empty/b".